The face-grouping and region-building code in the garlaFen namespace uses opaque local names such as `it`, `rs0`, `rs1` and `_rs`. A reader can't tell which list holds the per-triangle 2D regions, which holds the first union result, or what a found face's triangle set is. Rename these locals so that each name says what the variable holds. This makes the two-pass union logic and the face-claiming loop easier to review and maintain. Behaviour must stay exactly the same.

In the loop that groups triangles into planar faces, the result of `mesh.GetFaceTriangles(i, 1e-06)` goes into a variable called `it`. When it is non-null, its triangles are unioned into `checkedTriangles` and the set is added to `faces`. In the region routine, `rs0` collects one projected region per triangle from `GetTriangle2DRegion`, and `UnionRgions` merges them into `rs1` on `Plane.XY`. If `rs1.Count > 1`, the code copies it into `_rs`, clears `rs1`, and runs the union again. `regions` is assigned `rs1` only when the count is above zero. The comments explain the intent, but the names don't, so a reader has to trace the data flow to know which list is which.

I'm choosing names that describe the contents: `faceTriangles` for the returned set, `triangleRegions` for the per-triangle regions, `unitedRegions` for the union output, and `firstUnion` for the snapshot taken before the second pass. One point needs care: the method already has a parameter called `faceTriangles`, used in `faceTriangles.Count`. That parameter belongs to the region method, while the new local belongs to the face-grouping loop, so I still need to check that the loop doesn't sit in a scope where the parameter is also visible. I'm leaving `r` and the misspelled `UnionRgions` alone. `UnionRgions` is a method name and renaming it would reach beyond these locals.

This is a pure rename. The conditions, the epsilon and the order of operations all stay the same, and the copy-then-clear before the second pass still has to happen, because `UnionRgions` writes into the list it is given by ref. Existing tests on face extraction and region union should pass unchanged. No new test is needed, though a quick build confirms there are no name clashes.